Several enemy classes in the game code keep an array of BitmapRenderer objects for drawing their stacked body segments, and that field is named bodyBenders. The name reads as a typo for "renderers" and misleads anyone reading or searching the drawing code. It sits alongside other misspellings being cleaned up in the same area. I want the field renamed to something that says what it holds, consistently in every enemy that uses it. Behaviour, drawing order and visuals must stay exactly the same. This is a readability fix only.

In this file, three enemy state classes declare a private BitmapRenderer[] field named bodyBenders. One is CannonCake, and the two others each also keep an oldX set to -10. Each class fills the array with fresh BitmapRenderer instances. When drawing the segmented body, it sets br.IsUseMask from InvincibleTime > 0 and then calls MapObjectAction.DrawBodyArray with the array and a lambda that places segment i at Y + (i + 1) * 12. It then renders every element in a loop over the array's length. CannonCake passes 1, 0 as the frame arguments. The other two pass 0, 0 and then set FrameX = 1 on the first element by hand. "Benders" does not describe any of this. It is just a misspelling of "renderers", the same kind of slip as nopMp for nowMp and brash for brush, which I am correcting elsewhere at the same time.

The fix is a pure rename to bodyRenderers in all three classes. I considered pulling the shared draw-and-render loop into a helper, since the pattern repeats almost word for word. But the classes differ in their frame arguments and in the FrameX override, and folding that together would change structure in a change that is only meant to fix naming. Keeping it as a rename makes it trivially reviewable.

The field is private to each nested sealed class, so its references are local to that class: the declaration, the DrawBodyArray argument, the FrameX assignment and the render loop with its Length bound. I have to update every one of them, or the build breaks. The compiler will flag any I miss, so there is no risk of the old name surviving silently. Nothing outside these classes should refer to the field, though a quick project-wide search for bodyBenders is worth doing to be sure. Serialization or reflection on field names would be the only other way to notice a rename, and that is unlikely for a rendering helper, but I will check.

There is no behaviour to test beyond the fact that everything compiles and these enemies still draw their body segments with the same offsets and frames. A visual check in the stages where these enemies appear is enough. The check should confirm that the first segment of the two non-CannonCake enemies still shows frame 1 and that the mask still applies during invincibility.